The session's UserName currently returns the same value as UserChName, which is the Chinese display name and not the login account. Code that needs the account name gets the display name instead. UserName should return the real login account. The test sign-in helper should supply that account so tests can observe the difference.

Right now the UserName getter just returns UserChName. That value comes from the "UserChName" claim, so anything that reads UserName, such as approver names, receives a display name like 张三 rather than an account. The session will instead read AbpClaimTypes.UserName from the principal. Like UserChName, it should give an empty string under an override or when the claim is missing. Because of that, a principal without the claim falls back to "" and not to the display name. I am deliberately not keeping UserChName as a fallback, since that would bring back the same confusion.

Once the getter changes, the test helper SignIn has to emit the claim, or every signed-in test sees an empty UserName. When userId is set, it will add a predictable "user" + userId alongside the UserId claim. The example host needs a UserName claim too. The session test should pin down ("张三", "user7") for the display name and account. It should also confirm both values are "" inside Use(3, 7).